In the arc-drawing code, a local variable and the parameters of the SVG writer's `Arc` method use PascalCase names (`HalfArc`, `XRadius`, `YRadius`). C# convention calls for camelCase here. Rename them so the code is consistent and readable, with drawing output exactly as before.

Today the loop over the `first` and `last` segments casts each non-null one to `EllipticalArc` and stores it in a local named `HalfArc`. It then passes that arc's start point, end point, radii, negated rotation, a large-arc flag when the absolute sweep angle is at least 180, and a sweep flag for `DIR.CW` to `svg.Arc`. On the writer side, `Arc` names its radius parameters `XRadius` and `YRadius`. Locals and parameters in PascalCase read like properties. That matters most in the writer, where `XRadius` looks just like the `EllipticalArc` properties of the same name.

I am going with a plain rename: `halfArc` in the loop and `xRadius` and `yRadius` in `Arc`. It changes no logic, so the arguments, the negated rotation and the 180-degree test all stay as they are. Both parameters are positional in `Arc` and the calls here pass them by position. Any callers elsewhere that use named arguments still need a check. There is nothing new to test. The existing output should come out byte-identical.